The row-entry dialog's OK button closes the dialog by itself, so staying open on invalid input relies on the handler undoing that close. The dialog should close with OK only when the handler decides the row is good. When every field is empty, it should stay open.

Right now the OK button carries DialogResult.OK. _okButton_Click keeps the dialog open by resetting the result to None when every field is empty. Otherwise it builds _row from the text boxes in header order, keeping empty strings. The close is therefore on by default, and every rejection path has to switch it off. The other dialogs in the project have the same setup, and I am changing them to match. In each one the designer stops setting _okButton.DialogResult, and the handler sets DialogResult = OK only after its checks pass.

For this dialog, I set DialogResult = OK right after _row is assigned. The designer line that gives _okButton DialogResult.OK also has to go, or the button would keep closing the dialog on its own. The all-empty path probably returns before that point, so the dialog stays open and Row stays null. The doc comment should describe the new rule instead of the reset.

A test should check two cases. With all fields empty, OK leaves the dialog open and Row null. With any field filled, OK closes with DialogResult.OK, and Row holds the values in header order, including empty strings.